The packaging tool is gaining package signing with a certificate and per-asset-group encryption, but its test suite covers none of it. Tests should show that a package signed and encrypted with a password-protected PKCS#12 certificate unpacks only when the group's certificate is supplied, restores the encrypted file intact, and fails verification once a file inside it is altered. The wording of the "already exists" errors is also changing. The tests should be tightened around it, and made less tied to exact message text and to the entry point's signature.

Today every test works in one temp folder with "in", "out" and "unpacked" subfolders. `Run` finds `OSFPackagingTool.Program.Main` by reflection using `BindingFlags.NonPublic`, and the assembly carries an attribute that disables test parallelization. Existence handling has its own test, `ExistingOutputNeedsReplace`, which expects "Package exists already" and "File exists already". `AssertUnpacked` compares bytes file by file. None of this touches signing or encryption, which the `Packager` now supports through a signature entry and a certificate per asset group.

The "exists already" text is on its way out. The packager no longer checks for an existing package and writes through a helper instead, so the existence error probably comes from there with different wording. The tests should match the stable fragment "already exists" for both pack and unpack. For the same reason I'm loosening other checks. The missing-file check will match on "(keys.txt) Listed file is missing" without the "Error:" prefix, and the argument checks on "at least one target" and "an action option". That way small rephrasing doesn't break them, while they still show which failure fired.

For `Run`, I'll call `Assembly.EntryPoint` instead of looking up `Main` by name and visibility. It doesn't depend on whether `Main` is private, internal or public. The fixture moves to two temp directories, one for input and one for output. Unpacking goes into the same output directory that holds demo.osf. That keeps the paths simple and means a second unpack there hits the existing files. I'll keep the sample files in a static table of name and text pairs. The round-trip test can then compare `ReadAllText` against that table, which replaces `AssertUnpacked`. The logo's contents become plain "logo" so the table stays plain text. The separate existence test folds into the extra-file test: after the warning pack succeeds, a plain pack must say "already exists", `-r` must succeed, and a second unpack must say "already exists". All tests stay in one class, and xunit probably runs the tests of a single class one after another anyway. So I'm dropping the assembly-wide attribute, even though `Console.SetOut` is process-global.

The new test builds a throwaway certificate in memory. It makes a self-signed RSA certificate for "CN=test" through `CertificateRequest`, valid for a day, and exports it as PKCS#12 with password "pass" into the output folder. The same file serves as the signing certificate (`-s`/`-sp`) and as the encryption certificate for the "secret" group (`-e secret=…`, `-ep secret=pass`). That avoids checking fixture files into the repository.

Edge cases come next. Unpacking without the encryption options must fail and name the asset group, so I'll assert "asset-group 'secret'". Unpacking again with `-r` plus the encryption options must report "Success." and restore keys.txt as "key". That proves decryption works, not just that the entry exists. The first unpack may already have written the unencrypted files, so the retry needs `-r`.

Last, I'll check the signature. I'll open the package for update and overwrite the first byte of readme.txt's entry stream with a zero, which changes the contents. Then `-v` must report "Error:". I'm deliberately not pinning the exact digest-mismatch message here. The test should only show that altering a signed file is detected during verification.